The session helper in AldaRaFun uses two naming styles. Values are written through AldaRaSetSesVal but read back through FunGetSesVal. Session reads should go through the AldaRa-prefixed getter, so the pair reads consistently and every caller in the project uses the same name.

The member-header branch of this file loads the member row with HeHysj.setValue. It takes the login name from AldaRaSub.AldaRaFun.FunGetSesVal(AllVar.SesMem). Its sibling setter is already called AldaRaSetSesVal, so the read side is the odd one out. The other changed files show the read side being renamed to AldaRaGetSesVal, at many call sites. Once FunGetSesVal is gone, this call site would stop compiling. So here I only swap the method name and keep the same argument and the rest of setValue's arguments ("CallalorYh", "", false). This is a rename; nothing else changes.

I'm not adding a forwarding alias. Keeping both names would preserve the inconsistency I'm trying to remove. I still need to search the project for any remaining FunGetSesVal references. The build is the real check; a test would only confirm that the header still shows the logged-in member's avatar and name.